The command-modifier, return-output and version enum members have opaque or duplicated names. CM_0 and CM_1 say nothing about what they mean, SetValue seems to mean the same as CM_1, and some callers cast a raw CnaConst.CONTROL_D to the enum. The enums are being given descriptive, prefixed names across the project. This CCU return-settings panel still uses the old names, so it has to move to the new ones. The query batch it builds for the aspect and letter-box settings must stay exactly the same on the wire, in the same order and with the same values.

This panel builds a batch of matrix queries. Four aspect queries go out for Return1 through Return4, each with CommandModifier.CM_0 and a value of 0. Then eight letter-box queries follow: first Return1 to Return4 with CM_1 and 192, then the same four returns again with CM_0 and 0. Each query sits in the same loop. While the Send call returns false, it checks com[0], breaks if that is zero or less, and otherwise calls AddComsAndNewCom to store the buffer and start a new one. Every one of these calls uses the old enum member names. Once the enums are renamed, this file stops compiling.

The root problem is naming, not behaviour. CM_0 and CM_1 only name a number. Other panels pass CommandModifier.SetValue, or cast CnaConst.CONTROL_D, where they mean the same absolute set. ReturnSettingStatusType.Return1 and FormatControlExtVersionType.First carry no prefix linking them to their type. The new scheme uses CM_REL and CM_ABS for the modifier, RSS_RETURN1 through RSS_RETURN4 for the outputs, and FCE_VER_1 for the version. It makes each call site read as what it sends. My working assumption is that CM_REL carries the old CM_0 value and CM_ABS the old CM_1. SetValue and CONTROL_D probably fold into CM_ABS too. Before I touch the panel I still need to check the numeric values in the enum declaration, because the byte that goes into com is all that matters to the camera.

I considered keeping the old members as obsolete aliases so this file could stay untouched for now. I decided against it. Two names for one value is exactly the confusion being removed, and a partial migration would leave a mix of spellings across the panels. A plain rename at every call site is mechanical and easy to review. The compiler finds every place I miss that still names a removed member, but not the casts of CnaConst.CONTROL_D.

The part I must not disturb is the order and arguments of the twelve queries. The four aspect calls become CM_REL with RSS_RETURN1 to RSS_RETURN4, still with 0. The first letter-box pass becomes CM_ABS with 192 for the four returns. The second pass becomes CM_REL with 0 for the same four, in the same order. The break condition on com[0] and the AddComsAndNewCom calls stay as they are. The comments name the modifier, so they need updating too, or they will describe names that no longer exist. The comment that opens the second letter-box pass still has to sit right above the CM_REL Return1 call. If it lands one loop too early, it mislabels the CM_ABS Return4 query.

Other callers need the same treatment. The converter-mode panel uses CM_0 and CM_1. The MSU return-setting control uses SetValue and compares against First. The overview panel casts CONTROL_D. Any remaining use of the old names anywhere else also has to change before the build is clean. I also want to confirm that Cnalib.IndexToReturnSettingType now returns the new members, so the values feeding these calls match.

A test should capture the full sequence of command buffers this panel produces and compare it byte for byte with the sequence from before the rename. That covers the count of aspect and letter-box queries, the return order, the modifier byte for each pass, and the 192 and 0 values. A smaller check that the numeric value of CM_REL and CM_ABS equals the old CM_0 and CM_1 would catch a reordered enum early. It would show up as a clear failure instead of a camera quietly getting the wrong modifier.